Several parts of the scan window misbehave. A browser profile folder with a dot in its name, such as "x1y2.default", is treated as a history file. Validation then rejects it, and reloading the settings selects the wrong radio button. The swap that turns off the agent's colored console output never takes effect. Cancelling a scan does not show up as a cancellation when the run finishes. The service restart flag stays set after one restart. Stopping the service does not wait until it has actually stopped. All of these should behave correctly so that scans run and report reliably.

ValidateScanSettings and ApplySettingsToForm both use Path.HasExtension alone to decide between a history file and a profile folder. Browsers usually name profile folders with a dot, so a real folder like "x1y2.default" goes down the file branch. In ValidateScanSettings that branch then runs the File.Exists check on it. In the form, the history-file radio button gets checked. I'll keep the extension rule but add a condition: the path must not be an existing directory. I'll put the same condition in both places so they stay mirrored, as their comments promise. One edge case remains. A dotted folder that doesn't exist yet is still treated as a file, but nothing on disk tells it apart from a file path that doesn't exist either.

DisableColoredConsoleOutput replaces "ColorConsoleAppender". The config names the appender "ColoredConsoleAppender", which doesn't contain that string, so the replace matches nothing. The fix is to use the full name. EnableColoredConsoleOutput writes back oldConfigText, so restoring the file needs no change.

In the worker, the cancel path kills the agent process and breaks out of the loop without setting e.Result or e.Cancel. RunWorkerCompleted sees a null result and can't tell a cancelled run from any other. Setting e.Cancel = true makes the completion report the cancellation. I still need to check that RunWorkerCompleted reads e.Cancelled before it touches e.Result, because reading Result on a cancelled run throws. After the completion handler restarts the service, ServiceMustBeRestarted stays true. A later scan that never stopped the service would then start it again, so I'll clear the flag right after StartService. In StopService, service.Stop() returns before the service has stopped, so the agent may start while the service is still running. Adding WaitForStatus(Stopped) inside the existing try means any exception is handled by the same catch. The wait has no timeout, though, so a service that hangs will block here.

Tests should check three things. A created "x1y2.default" folder passes ValidateScanSettings. After ApplySettingsToForm, ProfilesFolderRadio is checked and the ProfilesFolder text shows the path. Writing "<ColoredConsoleAppender />" and calling DisableColoredConsoleOutput gives "<ConsoleAppender />", and EnableColoredConsoleOutput then restores the original text.